The shutdown steps for a file-operation engine in the test helpers are locked inside one helper's disposal callback. That callback terminates the processor, disposes the invoke control, releases the folder-watcher instance and clears the singleton. New tests, such as the option-dialog tests that build the engine the way the dictation module does on their own window thread, cannot tear the engine down cleanly between tests. They need that same cleanup available for any engine they create.

Today the helper's disposal marshals a callback onto its window thread. After disposing the recorders, the callback reaches into FileOperation by reflection. It gets the non-public Processor property and calls its Terminate method, disposes the private invokeControl, and calls ReleaseInstance on DSS.FolderLib.FolderWatcherManager. Then it calls Application.ExitThread. The static myInstance field is reset to null after the callback is queued, in the outer method, not on the window thread. The option dialog tests start the module's settings and engine on a thread of their own and must end that engine the same way. Otherwise the next test finds a stale singleton and a live processor.

I'll move the teardown into a public static End method that takes the FileOperation. It has to run on the thread that created the engine, because it disposes a Control. Resetting myInstance goes inside it too, so one call resets everything. The disposal callback then just calls End(this.Engine) before ExitThread. Copying the reflection into the new test file would also work, but two copies would drift apart. A test should check that a second engine can be created after End and that no exception comes from the invoke.